When one queued processing operation throws OperationCanceledException, the operations queued after it in the same batch should still run and complete. A cancelled operation must not strand its neighbours, or callers awaiting those later operations could hang or fail.

The processing queue appears to run queued operations in batches. The existing tests cover an operation that throws InvalidOperationException and a refused operation that ends in OperationCanceledException. They do not cover the case where an operation inside a running batch cancels itself. Whether the loop treats that exception as a signal to stop the whole batch still needs a look. If it does, anything queued behind the cancelled operation would never finish.

To pin this down, I hold the processor busy with a PauseOperation that sets a started event and then blocks on a gate. Once it has started, I queue an operation whose Execute throws OperationCanceledException, followed by an awaited PauseOperation that returns 1. Releasing the gate should let both land in the same batch. The test then asserts that the awaited result equals 1 within Wait. If that fails, the processing loop itself needs adjusting.